Equippable items whose type is not one of the explicitly listed cases currently end up in the main-hand slot, so any armour type that isn't spelled out gets treated like a weapon. Only actual weapons (one- and two-handed) should go to the main hand, and armour pieces should land in their matching slot.

Right now the slot lookup on EquippableItem handles Head, Torso, Hands, Feet, Shield and Accessory explicitly, and everything else falls through to EquipmentSlots.MainHand. That default is really a weapon catch-all: Weapon and Weapon2H are never named. Any other EquipmentType value, now or later, silently becomes a main-hand item, which is the wrong failure mode for armour.

I'd flip it: name Weapon and Weapon2H explicitly as MainHand, keep Shield to OffHand and Accessory to Accessory, and let the default cast Location straight to EquipmentSlots. That only works if Head, Torso, Hands and Feet share numeric values in both enums, so I need to check both enum definitions and leave a comment noting the dependency. Listing the armour cases one by one is the alternative, but it repeats the same mapping for each type. The risk is that a type with no slot at the same value casts to a meaningless slot. A test should check every EquipmentType value against its expected slot, so a future enum reorder fails loudly.